One overload that serializes items into a table writes indexed entries through a keyed set instead of the array-style set the IList overload uses. The matching read path also uses a keyed get. Indexed entries should be stored and read the same way everywhere, so round-trips stay consistent.

Right now this overload stores an item at a non-negative index with table.Set(index, tableItem). The IList overload uses ArraySet, and a comment even warns callers about the difference. On the read side, around the state lookup, the value is fetched with table.Get<string>(index) rather than ArrayGet. So whether an indexed entry lands in the array part or the keyed part depends on which overload wrote it. Data written by one path probably won't be found by the other. I'd rather make both sides use the array accessors than keep the mismatch and document it. The array form matches the IList overload and reflects what an integer index means here.

I'll switch the write to ArraySet and the read to ArrayGet<string>, and replace both comments with notes that they pair up. The negative-index branch stays as is. Other readers of these tables that still use Get with integer indices need a look. A test should write through this overload and the IList overload, then read the state back through this read path. Both should see the same non-empty string at the same index.